Several request types that the wireless plug-in sends are read by the communication layer exactly like another type. Backup is read like history details, the statistics requests like network diagnostics, and node relation and topology like diagnostics. Each of these aliases is restated in three places: the whole-response check at the top of the packet parser, the parser's decode switch and the CRC switch. Those lists have already drifted apart, so some aliases are not held to the same checks as the type they copy. Each alias should be handled exactly like its base type, everywhere.

Today parseOnePacketData takes the DiagnosticParsing mode from the caller and acts on it in three places. The first is a long chain of != tests that decides whether the whole response must pass the XOR check. The second is the per-frame decode switch. The third, in checkCRC, is a switch that sets iStart and iEnd for the checksum span. The decode and CRC switches carry the same groups of extra case labels, except that WRITE_DEVICE_CONFIG and NETWORK_FORM_DEVICE_REQUEST appear only in the decode switch. e_DiagNodeRelation and MUNetworkTopology sit with DIAGNOSTICS. BACKUP sits with HISTORY_DETAILS. ALL_STATISTICS and ALL_STATISTICS_DEVICE sit with NETWORK_DIAGNOSTICS. WRITE_DEVICE_CONFIG and NETWORK_FORM_DEVICE_REQUEST sit with PRINTDIAGNOSTICS. About eighteen modes, None included, sit with PRINT_SERIAL_NO.

The whole-response exemption names only some of these aliases: e_DiagNodeRelation, MUNetworkTopology, WRITE_DEVICE_CONFIG and NETWORK_FORM_DEVICE_REQUEST. BACKUP, the two statistics modes and the serial-number family are not there by name. So whether an alias is exempted probably differs from its base type. That is likely true for statistics and backup if NETWORK_DIAGNOSTICS and HISTORY_DETAILS are in the earlier part of that chain, which I still need to check. The root cause is that each alias has to be written out separately in every place that switches on the mode, and nothing keeps those places in step.

Adding the missing && clauses and case labels, as the code invites, would repeat the pattern that drifted in the first place. Instead I keep one static readonly dictionary that maps each alias to the mode it is read as. At the top of parseOnePacketData I replace dRequest with its mapped value, and after that only base modes reach the exemption test and the two switches. The alias case labels and the four alias terms in the exemption chain can then go. The comment on the dictionary records which switches rely on it. Modes not in the dictionary pass through unchanged, so every existing base-mode path stays as it is.

Some edge cases need care. None maps to PRINT_SERIAL_NO, matching its current case label. Because it is the enum's default, any caller that forgot to set a mode keeps today's framing. Remapping the local parameter means later code in the method sees only the base mode. I need to check the rest of parseOnePacketData for any comparison against an alias value directly, such as a test for BACKUP inside the HISTORY_DETAILS branch. After the remap, such a test would never fire. For the exemption chain, the four aliases now get whatever their bases get: DIAGNOSTICS and PRINTDIAGNOSTICS. I have to confirm both bases are in the chain. If they are not, those four aliases would start failing the XOR check.

checkCRC matters too. Its alias cases go away, so it must only ever receive a mode that has already been mapped. If it is called only from inside parseOnePacketData with the remapped dRequest, that holds. If any other caller passes a raw plug-in mode, that call needs the same lookup, or checkCRC should do the lookup itself. Repeating the lookup is harmless, because every mapped value is a base mode that is not itself a key in the dictionary.

Tests should pin down equivalence. For every key in the dictionary, the same response bytes parsed under the alias and under its base should give the same packets and the same accept or reject result. The checksum span in checkCRC should also match for each pair. One case should cover BACKUP and ALL_STATISTICS against a response whose whole-response XOR fails, since that is where the old lists disagreed. Another should check that a mode outside the map, such as LIVE_EVENTS_LOG_PARSING, behaves exactly as before.